The frmContent toolbar setup refers to a bar type and a Delete button name that no longer match the current DI5_ToolBar naming. Other forms already use the current names. The form should set up its toolbar with those same names so it builds and behaves like the rest.

Right now frmContent's toolbar setup sets diprop_BarType to ToolBarType.ttbAssistant. It enables the Cancel button and then the Delete button through ButtonTypes.ttbDelete, and after that it calls diMet_LoadToolBarButtons. Other forms in this same effort move to ToolBarType.DI5 and to ButtonTypes.Delete_button. Examples are frmDL_SelectLanguage, frmDL_TransferTo and Frm_DX_Classifications. The old identifiers here probably no longer match the control's current names, and if so this form would not compile. I'll switch to DI5 and Delete_button so that this form matches the others.

I'll leave ttbCancel as it is, because the other forms give no newer name for a Cancel button. I still need to check that ttbCancel is still a valid member. Any click handler on this form that compares against the old delete name also needs a look, much like the handler in frmDL_SelectLanguage. A test should show that the form builds, loads a DI5 toolbar, and has the Delete and Cancel buttons enabled.